When the training record page is opened by ResultID, for example via Back from the business impact evaluation, saving a new status such as cancelled does not reach the training plan. The plan should be updated the same way as when the page is opened with PlanID.

Today getPlanID reads PlanID from the request, strips "&nbsp;", stores it in the hidden txtPlanID and returns it. When the parameter is missing it returns "". A page opened only with ResultID therefore has no plan key when the user saves, so the plan's status is probably never written. From the intended behaviour, bindTrainingRecord already loads the plan for the result and puts its ID into txtPlanID. So the key is on the page, and getPlanID simply ignores it. I will return txtPlanID.Value in the fallback case instead of "". I prefer this to looking the plan up again from ResultID on every call, because it reuses the value the page already holds. The hidden field should also survive postbacks.

One edge case is a call before bindTrainingRecord has filled the field. It still returns "", as it does now, and the doc comment should say so. I also need to check that callers treating "" as "no plan" still behave correctly once a real ID comes back on ResultID-only pages. A test should open the evaluation by ResultID and go Back to TrainingRecord.aspx?ResultID=…. It should then save status 3 with a reason and expect "Saved successfully.", with the plan's StatusID now 3 in tblTR_TrainingPlan.